The default batch sizes for chunk transfer (256) and chunk existence checks (512) are written out as bare numbers in more than one place, and the upload buffer size is hardcoded too. They should come from one shared definition, so the defaults cannot drift apart between the hosted configuration path and the gRPC server path.

Today ConfigureBlobStoreService fills in TransferChunkBatchSize and ChunkExistenceBatchSize with a chain of fallbacks. A value already set in BlobStoreOptions wins. If none is set, the ApplicationOptions value is used, and if that is also missing, the literals 256 and 512. BlobStoreGrpcServer repeats the same two literals when it builds SyncFactoryOptions. Nothing ties the two sites together, so changing a default in one place would quietly leave the other behind. I want named values on ApplicationConstants that both sites reference. The fallback order stays the same, and only the final default moves to the shared definition.

UploadService has the same kind of problem. Its buffer is allocated as 65536 bytes, while the comment says it matches ChunkSize. Sizing it from ChunkSize makes that comment true by construction. A test should check that when neither options object sets a batch size, the resolved values equal the constants, and that an explicit BlobStoreOptions value still wins over both.